Relational mappers across the metadata adapter pick TableType values that are inconsistent with each other: view-prefixed names, Ba-prefixed table names, overly generic kinds, and calls that pass no kind at all. The workflow class entity mapper is one of them. Id lookups should all use one consistent set of table kinds, so that GUIDs resolve to numeric ids against the right table wherever they are mapped.

In the workflow class entity relational mapper, MapFromCatalog resolves IdWfClassEntity with TableType.BaWfClassEntity, the parent class with TableType.BaWfClass, and the referenced entity with TableType.Ent. IdAttrib already uses TableType.Attrib. Other mappers name the same tables differently. The process entity relation mapper uses WFClassEntity and WFClass. The workflow mapper uses VBp_Workflow and VBp_WFClass. The attribute mapper falls back to Object or Metadata. Because the id depends on the kind passed in, one GUID can get different treatment depending on which mapper handles it. The fix is to settle on one vocabulary: BaWfClass_Entity for the class-entity row, WfClass for the class, Entity for entities, Attrib for attributes, and Workflow for workflows.

I keep the names the rest of the codebase is converging on rather than keeping BaWfClass or Ent here. That way both BaWfClassEntityRelational mapping paths produce the same ids. The old enum members probably need removing or renaming in the TableType enum, and any remaining callers need a check. The JSON parsing and the ParentId.Value access stay as they are. A test should map a catalog object whose parent is a process class. It should check that IdWfClass matches the id stored under WfClass, and that IdEnt matches the id stored under Entity.